The document editor's save path reads the wrong form members. The access checker is built with operatorId instead of showGrid. The duplicate-number check looks in the table named by archiveKey instead of the one named by connectionKey. So a document number that already exists in the connectionKey table can still be reused, and the access result may not match the form's state. Saving a new document and renumbering an existing one should both refuse any number already present in the live table or the connectionKey table.

Right now the save routine builds AccessChecker4 from the session and operatorId, then calls arqd with finalizeKey and the category code. The duplicate-number test has two copies. One runs when a new number is taken from referenceEdit. The other runs on edit, only when docNo differs from documentId. Each copy calls dataGateway.aocl on finalizeKey and then on archiveKey. The comment above the first copy explains the refusal in terms of an archive table. The cause is simply that the wrong members are referenced: the checker's second argument should be showGrid, and the second lookup should use connectionKey. Other forms are being brought into line the same way. DetailEditForm now passes confirmSave to AccessChecker4, and AccrualForm2 passes promptOnReload. That suggests the checker's second argument is probably a per-form flag rather than an operator value.

I am swapping the references in place rather than adding a separate lookup or a helper. The finalizeKey check and the message built from StringTable entry 1114698582 stay exactly as they are. Both duplicate checks have to change together. If only one did, a number could be refused when creating a document but accepted when renumbering, or the reverse. The comment also needs rewording so it describes the connectionKey table and no longer calls it an archive, since I cannot confirm that from here.

A test should cover a docNo that exists only in the connectionKey table and check that it is refused on both the new-document path and the renumber path. A docNo found only in finalizeKey should still be refused. An edit that keeps the same number should skip both lookups. It is also worth checking that the checker receives showGrid and that a refusal from arqd still returns the unchanged result.